The shared helper that encrypts and decrypts stored passwords now lives in its own `Tools` namespace inside `Common`. The user-data writer and reader in this file still call it by its old path, so the Data project no longer builds. Saving and loading user records, including the PASS field, must compile and behave exactly as before, so that existing project files still open.

When this file writes a user record, it emits a PASS line holding the password encrypted with `BRARINIA.ZENRELIA.Common.Tools.EncryptString` and a fixed key. When it reads that line back, it calls `DecryptString` and falls back to "12345678" if decryption throws. Those names now resolve to a namespace, not a class, because the `Tools` class sits inside `BRARINIA.ZENRELIA.Common.Tools`. The fix is to point both calls at `BRARINIA.ZENRELIA.Common.Tools.Tools`.

Another file solves the same break with a `using Tools = ...` alias. This file already spells the helper out in full at each call, and there are only two call sites, so I extend the qualified path instead. That keeps the file's style and avoids an alias that could clash with other names in scope. The arguments, the key string and the catch-and-default path stay the same, so the file format does not change. The sibling serializers that use `EncryptIntString`/`DecryptIntString`, and the ones that also handle `WindowsPassword`, need the same update. Any other remaining `Common.Tools.<method>` callers probably do too, and I still need to look for them.

A test should write a user with a known password, read it back, and get the same value. It should also check that a PASS value that cannot be decrypted still yields "12345678".